The command-line runner keeps its `CommandLineProcessor` in a static field named `r`. That name says nothing about what it holds. It is read in several places: argument loading, the help and error checks, the export hookup, the exit code and the error writer. Because of this, the runner is harder to read and harder to change than it should be. The field should carry a descriptive name. Behaviour, output and exit codes must stay exactly as they are.

The runner creates a `CommandLineProcessor` and stores it in the static field `r`. The comment next to it explains that the field is static so the static error writer and the export handler can both reach it. The code then loads `CommandLineTokenizer.DefaultArguments` into it and checks `ParameterErrors`. It also checks `ShowHelp` and whether both `ImageFileName` and `ProjectFileName` are empty. Depending on those checks it either prints errors, prints help, or subscribes `Project_ExportedFile` and calls `Process`. Finally it returns `ExitCode` after `Session.Save()`. `WriteParameterErrors` walks over `r.ParameterErrors` as well. The one-letter name makes every one of these reads harder to follow, and nothing else about the code needs to change.

I'm keeping this to a pure rename to `processor`. The field stays static, because the comment's reasoning still holds: `WriteParameterErrors` is static, and the export handler probably relies on the field too. Turning it into a local and passing it around would change the shape of the code, and that goes beyond what is asked. Every reference has to move to the new name, including any in `Project_ExportedFile` and anything else further down the file. I still need to look at that handler to be sure. Nothing outside this class should refer to a private field, so the rename stays inside the file.

Since the logic is untouched, the checks worth pinning are behavioural. Errors from argument parsing should be printed and help should not appear. Help should show when both file names are empty. Errors added during `Process` should still be printed after the export. The exit code from the processor should still be returned on every path.